The HUD paint handler creates a new brush and two new pens on every repaint and never releases them. It runs constantly while the HUD is up, so GDI handles leak. The strip should look exactly the same as before, with each drawing object freed once it has been used.

OnPaint fills a translucent black rectangle 15 pixels tall starting at y = 2. It then draws two faint lines at y = 1 and y = 0, at alphas 0x40 and 0x20. Each call builds a SolidBrush or Pen inline and passes it straight in, so nothing ever disposes them. Since this runs on every repaint, the GDI objects pile up until the finalizer gets to them, if it ever does. The same pattern shows up in other paint handlers, and I'm cleaning those up too.

Elsewhere, where the colours are opaque, I can switch to the stock Brushes.Black or Pens.Orange, which must not be disposed. Here every colour has a custom alpha, so no stock object fits. I'll wrap each brush and pen in its own using block instead. Drawing order, colours and coordinates all stay as they are. A test could check the rendered pixels are unchanged, but a leak is hard to pin down, so the main check is visual.